The home screen's card item needs to know which deck groups the player has, for example whether a Crossover group exists, so it can lay out its deck menu. Today nothing gives screens a safe copy of the most recently received deck list. Screens should be able to read and rework that copy without changing the stored data.

The data manager keeps the last received deck list as CurrentDeckListParamData, a DeckGroupListData. Its DeckGroupList holds groups that each carry a DeckFormat, an AttributeType and a DeckDataList. DeckListUtility already has helpers such as StoryDeckSelectClass. These take a List<DeckGroup> and filter decks by class. If such a helper were handed the stored groups directly, its filtering might mutate shared state. So I'll add a helper that builds fresh DeckGroup objects and clones every DeckData through d.Clone(). Copying only the outer list is not enough, because the groups and decks themselves would still be shared. If no deck list has arrived yet, the data is null, and the helper returns an empty list instead of throwing.

Probably the card item and other deck screens should call this helper rather than reading the data manager directly. Those call sites still need a look. A test should seed a Rotation group and a Crossover group. It should then check that the card item shows the Crossover menu root, that it opens NtDeckPage, and that nothing breaks when no data has been set.